The texture scaling code casts both sides of its width and height ratio divisions to float, even though casting the numerator alone already forces floating-point division. This redundant noise should be cleaned up so the ratio math is easier to read, with results left exactly as they are.

The scale calculation computes scale.x and scale.y as newWidth and newHeight over texture.width and texture.height. The fit-to-limits code computes ratioWidth and ratioHeight as maxWidth and maxHeight over those same dimensions. Every one of these divisions casts both operands to float. In C#, once the left operand is a float, an int on the right is promoted automatically, so the division is still floating-point. The second cast adds nothing and only clutters the expressions. I keep the numerator cast and drop the denominator cast. The other option, dropping both casts, would silently turn these into integer division: 271/301 would become 0, not about 0.9003, so that is the one to avoid.

Behaviour should be identical. A test should pin this down by checking that a 301-wide texture at 0.9 still gives a scale near 0.9003, and that 1024x512 into 256x256 still chooses 0.25 and produces 256x128. No other files change.